The calls to SimulatePDContract in this module name their arguments with labels such as presenceofEload, lstLoadS_ADCChannel, PeriodicGetStatus, MaxloopedCnt, EnableOpDataOne and bSleepReq. These labels do not match the method's declared parameters. They work today only through forwarding overloads in the comm-config class, and those overloads are being retired. Please update these calls so they use the declared parameter names while every value, including the Gen2 versus non-Gen2 difference, stays exactly as it is. Without this the module will not build, and the contract setup becomes hard to read against the method it calls.

This file calls SimulatePDContract in two places. One is the single call near the top. The other is a pair of calls separated by the `FWAppObj.FWHost.ApplicationType == AppType.C2GEN2` check. Every call passes the mode, the RpValue, null, objConfi and the test name positionally, then twelve named arguments. Those names (presenceofEload, lstLoadS_ADCChannel, PeriodicGetStatus, continous_Get_StatusTimes, MaxloopedCnt, isEpr, enableGoodCRC, isOpModeOneData, EnableLVP5, EnableOpDataOne, EnableEPROPDATAOne, bSleepReq) are not the declared parameter names. The comm-config class carries nullable forwarding overloads, documented as "the call above under the other names callers give its parameters", and they exist only to accept such labels. Those shims are going away, so this file has to call the real overload by its real names. The build is what forces the work, but the calls also read far more honestly against the target method once the names match.

The rename is one-to-one, and the values keep their order. presenceofEload maps to IsPD3Validate, lstLoadS_ADCChannel to ADCcnlList and PeriodicGetStatus to IsStreamerServiceStart. continous_Get_StatusTimes becomes iEstTestTimeSecs and MaxloopedCnt becomes iEstMsgCnt. isEpr and enableGoodCRC become EnableQD and EnableHsadc, isOpModeOneData becomes EnableLSADC and EnableLVP5 becomes EnablePortB. EnableOpDataOne becomes EnVconnELoad, EnableEPROPDATAOne becomes bValidateReq, and bSleepReq becomes entermode_Ack. I keep every value as it is: true, the channel list, false, 2, 8, false, false, true, false, the varying flag, true, true. Renaming the labels alone is a smaller risk than rethinking which overload to use or reordering things positionally. A positional rewrite would hide a slip in ordering that named arguments would catch at compile time.

The one real edge case is the Gen2 branch. That is the only place where the two builds differ, so EnVconnELoad has to stay false under C2GEN2 and true otherwise, exactly as EnableOpDataOne was. I also update the comment above the branch so it names EnVconnELoad and not the old label. Other call sites elsewhere in the project probably use these and other shim names too, such as in the source-power and MFi tests. They need the same treatment, and I should search for anything else that still relies on the removed VerifyChangeInMsgCount and SimulatePDContract shims. I also still need to confirm that the overload taking ADCcnlList, iEstTestTimeSecs, EnableLSADC, EnablePortB, EnVconnELoad and entermode_Ack accepts objConfi in the position it currently occupies.

A clean compile is the first check, because any mislabelled argument fails there. Beyond that, a test should confirm that the Gen2 path reaches SimulatePDContract with EnVconnELoad false and the other path with it true. It should also confirm that the remaining values (iEstTestTimeSecs 2, iEstMsgCnt 8, EnableLSADC true, IsStreamerServiceStart false) are what the method receives, so the contract setup behaves as it did before.